The section writers in STBclass20 report progress through a method called bb, and they keep the current section label in a field called aq. These names say nothing about what they do, so a reader has to trace them to learn that one drives the progress gauge and the other holds the element label. I want both renamed to descriptive names across the class, including the pile-product writer. Behaviour must stay the same: the same labels, the same percentages and the same call order, with only readability improved.

WriteStbSecPileProduct stores the Japanese section label in the shared field aq. It then calls bb with that label plus " 書き込み" three times: with 0 before the null and Count check, with a truncated (i + 1)/Count*100 on each pass, and with a closing 100 that only the non-empty path reaches. Nothing about that flow is wrong. The trouble is that aq and bb hide their purpose. aq is a field that every writer overwrites, so its meaning is "the name of the element being written". bb is plainly the progress gauge callback.

I'm renaming them elmName and pGauge. The sibling writers take those same words elsewhere in the project, for example STBclass14 moving from s and ag to the same pair, so the vocabulary stays consistent across classes. I'm doing a straight rename of the field and the method and not adding a wrapper or alias, because an alias would keep the opaque names alive. The rename has to land everywhere at once. The field and method declarations, every STBclass20 writer (RC and S piles, RC beams, S columns and the others), and the XML doc comments and inline comments that mention aq and bb all need updating. Any place that leaves an old name in use will not compile, so the build finds stragglers. Any external caller or reflection use of bb or aq still needs a look.

The edge cases stay as they are. The null test still comes before Count, a null or empty list still sends only the 0 report, and the division still runs in double. A test should capture the gauge calls for lists of 0, 1 and 3 items. It should expect only 0 for the empty list, 0, 100, 100 for one item, and 0, 33, 66, 100, 100 for three, with the label unchanged.